The test suites repeat the same boilerplate on nearly every line. Each helper call is prefixed with `Host.`, and advancing the simulation needs the long form `EngineHost.RunFrame(Host.Frame)`, or `EngineHost.RunFrames(n, Host.Frame)` for several frames. The noise hides what each test actually does and makes new tests tedious to write. I want the player, menu, combat and level tests to read tersely: helpers called by bare name, and "step one frame" or "step n frames" as a short call. Every test's behaviour and assertions must stay exactly as they are.

Today every test in these classes reaches its fixtures through the static `Host` class: `Host.Reset()`, `Host.Stats()`, `Host.Player(-2, 1)`, `Host.Obj(...)`, `Host.With<T>(...)`, `Host.Label()`, `Host.Bullet(...)`, `Host.Level()`. To advance time, each test calls `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(count, Host.Frame)`. The per-frame callback is always `Host.Frame`, so the second argument never varies. It is pure repetition at dozens of call sites, with counts like 2, 40, 50, 60, 102 and 200 being the only real information.

I see two separate sources of noise. The first is the `Host.` qualifier on every helper, which a `using static Host;` directive removes without touching `Host` itself. The second is the frame-stepping call, which spans two classes and always passes the same callback. A using-static directive alone does not fix that, because the calls are on `EngineHost`, not `Host`. So I plan to give `Host` a `Run()` that steps one frame and a `Run(int frames)` that steps that many, both forwarding to `EngineHost` with `Host.Frame`. That keeps knowledge of which callback drives a test frame inside `Host`. I could instead add `using static EngineHost;` to the tests, but they would still have to pass `Frame` every time, and the coupling would stay spread across every test file.

The main edge case with `using static` is name resolution. In `PlayerTests`, the local `static moving Level()` would collide with `Host.Level()`, which `LevelTests` calls. In C#, a member of the enclosing class wins over a using-static import, so unqualified `Level()` inside `PlayerTests` still binds to its own helper. That is the intended behaviour. `CombatTests` has its own `Target`, `Shot` and `Of` helpers that bind the same way. I still need to confirm that nothing in `Host` has a name that would make a bare call ambiguous with a type or with `UnityEngine.Object`. Calls like `Object.FindObjectsOfType` stay qualified, so they are unaffected. The single-argument and parameterless `Run` overloads must not clash with any existing `Host` member called `Run`. I will check that before adding them.

The work is mechanical across the shown files. `PlayerTests`, `MenuTests`, `CombatTests` and `LevelTests` each gain `using static Host;`. Every `Host.X(...)` becomes `X(...)`. Every `EngineHost.RunFrame(Host.Frame)` becomes `Run()`, and every `EngineHost.RunFrames(n, Host.Frame)` becomes `Run(n)` with the same `n`. Other test files probably follow the same pattern and should be converted too, so the style stays consistent. `Host` itself needs the two new stepping methods.

The frame counts are the one thing that must not drift. Each `Run(n)` has to carry exactly the number the old call passed. Tests like the revive check after 200 frames, or the coin counter after 60, depend on those counts to cross animation and timer thresholds. Equally, a single `RunFrame` must map to `Run()` and not to something like `Run(1)` with different semantics. I will make `Run()` call `EngineHost.RunFrame` directly rather than loop, so one frame behaves exactly as before.

No new test is needed, because the existing suites are the specification. The check is that every test in these classes still compiles, with no ambiguous-call errors, and passes with identical assertions. That proves the new `Run` overloads drive `EngineHost` with `Host.Frame` exactly as the long-form calls did.